When an approver is assigned to a property's department in GSM01020, nothing resolves the department code to its name. The screen has no name to show, and an unknown department code is not caught. The backend should return the department's name for a property and code, and return an empty result when the code does not exist, so GSM01020 can refuse that approver.

The class already has lookups like getMaxSeq that take a GSM01020DTO and query with R_Db. None of them turns a department code into its name for a given property. I am adding getCmbDepartmentDESC. It selects CDEPT_NAME from GSM_DEPARTMENT filtered on CPROPERTY_ID and CDEPT_CODE and returns the first row's value. When no row matches it returns "" rather than Nothing or an exception, because the caller treats the empty string as "unknown department" and refuses the approver. Returning a plain string keeps that check simple on the screen side.

I pass both values as parameters rather than building the string, and a Nothing property or code becomes "". That means a missing code yields no match and an empty result, not a database error. Someone still needs to confirm that GSM01020 actually calls this and checks for "". A test should cover three cases. A known property and code must return the name. An unknown code, or the same code under another property, must return "". A Nothing code must also return "".